Three zip helper operations do not do what their callers ask. Adding a list of files stores each entry under its directory path instead of its bare name at the archive root. Extracting a chosen list of entries extracts every entry in the archive. Saving under a given name, including as a self-extracting exe, writes to the archive's original name, so the exe overwrites the zip. Each should honour what the caller passed. These operations also have no tests, so a broad set is wanted: compressing, removing, updating and extracting entries, overwrite modes, folders, password, compression level and self-extractors.

Today `añadeEnZip`, when given a list of files, loops over them and calls `oZ.AddItem` with only the trimmed path. With no directory-in-archive argument, the entry keeps the file's own directory structure. Anyone listing the archive expecting `a.txt`, `b.txt`, `c.txt` gets long paths instead. Passing an empty string as the directory-in-archive puts each entry at the root under its bare file name. That is the smallest fix and matches how the folder overload already lets the caller choose a prefix. I still need to confirm that the folder-prefix path of `añadeEnZip`, which should give `otra/z.txt`, goes through a different branch and is not changed by this.

The extraction routine takes a list `xNF` of names, but its `For Each lExr In oZR` loop never looks at it. It raises `Descomprimiendo`, checks `RutaDentroDe` and extracts every entry. I'll skip any entry whose `FileName` is not in `xNF` before anything else happens, so no event fires for skipped entries. The match is exact against the archive name, with forward slashes and full inner path. Callers who want a nested entry must give `carpeta/sub/y.txt` and not just `y.txt`. That is consistent with how `eliminadeFichero` and `actualizadeFichero` take entry names, so I won't add looser matching.

`salvarFile(xNFZ, creaAutoExe)` uses `xNFZ` only in the extension test. A plain save falls through to the parameterless `salvarFile()` under the current `_NameFileZip`. The self-extractor is written with `SaveSelfExtractor(_NameFileZip, …)`, so asking for `d.exe` from `d.zip` replaces the zip with an executable. `InicioGuardado` also reports the zip's name. Assigning `_NameFileZip = xNFZ` at the start fixes all three, because the setter also renames `oZ`, which the event reads through `oZ.Name`. The other option, passing `xNFZ` straight to `SaveSelfExtractor`, would leave plain saves and the event still using the old name. The extension-rewrite branch then changes `xNFZ` after I've copied it. Whether that branch also updates `_NameFileZip` for names not ending in `exe` still needs a look. Its comparison is case-sensitive, too.

The tests go into a new `MailFtpZipZip` class beside `MailFtpZipFtp`, working in a `Carpeta("zip")` folder. Every event is recorded in a list so the sequence can be asserted. The first test adds three files and expects root-level entries plus exactly `Comprimiendo 0`, `InicioGuardado a.zip 3` and `FinalGuardado a.zip 3`. It then reopens the archive, checks `_NumFiles` is 3, removes `b.txt` and saves. It extracts only `c.txt`, expecting that single file on disk and a fixed, small event count. Last, it runs `descomprimir` with `NOSobreescribe`, which must keep a locally changed file, and then with `Sobreescribe`, which must restore it.

The second test adds a folder under the prefix `carpeta` with a password and `_NivelCompresion = 0`. It expects the directory entries and files in order. It checks that an entry is encrypted and that compressed size equals uncompressed plus 12, which pins down both stored mode and encryption. The archive must extract with the password. Adding to an already existing archive with the prefix must return a message starting with "Ya existe el fichero".

That test also covers `actualizadeFichero`. Entry names are resolved against the working directory, so the test switches `Environment.CurrentDirectory` inside a try/finally so a failure can't leak into other tests. Finally it saves `d.zip` as `d.exe` with the self-extractor flag. It checks that the exe lists `otra/z.txt`, that `d.zip` stays under 1000 bytes and so was not replaced by an executable, and that `FinalGuardado d.exe 1` was raised.